The test that only a fitting shape shakes after seven seconds never covers what happens after a drop: it taps instead of placing a shape. It should check the shape a slot offers right after a drop refills it, with the other slots never fitting.

Today the test fills the board except (0, 0), puts database shape 3 in slots 0 and 2 and shape 0 in slot 1, then only taps (1, 0). A real drag of slot 1's shape onto (0, 0) would probably fill that last free cell, so the refilled shape would not fit and nothing would shake. I clear the map instead and build a shape whose two hexes sit at columns 0 and 30. That is too wide for the board, so slots 0 and 2 can never fit. The refilled slot 1 then fits on a nearly empty board. To hand in a custom shape, PutShape needs an overload that takes a HexShape. The id-based version can call it.

After the drag, the test must hold the refilled shape, not the dropped one. Commands.SlotObject currently takes the slot's last child and counts on a dropped shape staying in the slot. I would rather have DragController unparent the dropped object before spawning, so that child 0 is always the offered shape. The test then pins that shape's rotation at 0 after 6.5 seconds.